The AI's helper that decides whether playing a TeamworkNext card makes sense is named with a doubled "NextNext", and its local variable repeats the same mistake. The name no longer matches the card type it guards, which makes the card-selection logic harder to read and search. Rename it so it clearly corresponds to TeamworkNext, with behaviour unchanged.

Right now IsTeamworkNextNextSituation returns true when player2Hand's HandController reports a natural count of two or more, and false otherwise. The card-selection code calls it only in the branch where the card is an Offensive immediate action of type OffensiveImmediateActionType.TeamworkNext. The "NextNext" is just a naming slip, probably carried over while the helpers were being written. It makes someone reading that branch wonder whether a separate "next next" concept exists. I'll rename the method to IsTeamworkNextSituation and its local teamworkNextNextSituation to match. The condition and the threshold of two naturals stay exactly as they are.

This is a private method on AI, so the only caller I need to update is that selection branch. I should still search the project for any other reference, including string-based ones like SendMessage or Invoke, before I call the rename complete. A test isn't really needed for a pure rename. If one exists, it should confirm that a TeamworkNext card is still chosen when player 2 holds at least two naturals, and not chosen with fewer.